When scheduling a Zoom meeting fails, the Zoom session opened beforehand is never logged out, so a failed schedule leaves the login dangling. Logout should always happen after a successful login, whether scheduling succeeds or throws, so sessions are not left open.

Right now the flow in this method calls ZoomService.Login to get a token, then ScheduleMeeting, then Logout, one after another. The existing comment even says that if scheduling throws, Logout is skipped. So any failure in ScheduleMeeting propagates out with the token still live. The order itself has to stay: scheduling fills JoinURL and MeetingNumber, which GenerateMeetingInfoMessage needs afterwards.

I'll wrap only the ScheduleMeeting call in try/finally and put Logout in the finally, leaving Login outside. If Login throws there is no token, so calling Logout would be wrong. The exception from scheduling should still propagate, so there is no catch. One edge case: if Logout itself throws inside the finally, it would mask the scheduling exception. I'll accept that for now. The comment needs updating to say Logout still runs. A test should make ScheduleMeeting throw and assert that Logout was called with the same token and that the exception still surfaces.